The property components report exceptions during add, update and delete as bare numeric codes 2031, 2032 and 2033. These numbers are repeated across many classes. A typo or a change would pass without notice. The codes should come from one named definition so each failure kind is clear and consistent everywhere.

In this class, Add, Update and Delete each begin a transaction and run the internal operation. When an exception is thrown, they call RollBackTransaction with names like "A_1054_4005", "U_1054_4005" and "D_1054_4005". They then append a Core.Result carrying the exception with the literal code 2031, 2032 or 2033 at Error severity. The same literals are duplicated in several sibling classes, some with different severities (Severe, Fatal) and some written as 2031L. Nothing ties the number to its meaning except comments. I want named members, ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, on an Errors enum in Welririx.Core, cast to long for the Result constructor.

A shared enum is better than per-class constants because every component uses the same three meanings. The members must keep the values 2031, 2032 and 2033 so callers checking codes still work. The rollback names and severities stay untouched. Every component file with these literals needs the same edit, and some of those files probably still need a look. A test should assert that each enum member equals its old number and that a throwing operation yields that code.